Refreshing a site's categories from Shopee should always replace that site's local categories. Today the flag passed to RefreshCate can reach the category save unchanged, so some values may not replace them, and the method's comment misdescribes what the flag does.

RefreshCate builds a list of Sp_pddCategory items and hands it to _service.GetCategory along with a mode value computed as isDel == 0 ? 1 : isDel. When isDel is 0 or 1, the mode is 1. Any other value passes straight through, so the save behaves differently for those callers. The doc comment says isDel = 1 clears the site's categories first, which implies 0 would not. But a 0 already becomes 1, so the comment is wrong and the ternary is just a roundabout way of writing the constant for the normal cases.

I will pass 1 to GetCategory every time, so fetched categories always replace the site's local set. I will also rewrite the comment so isDel means one thing: with 0, skip the fetch when local categories already exist. That skip probably lives earlier in the method, and I need to confirm it actually does this. Callers passing unusual isDel values need a check too. A test should show that calls with isDel of 0 (when there are no local categories), 1, or any other value all reach GetCategory with mode 1 for the given siteNo and shopType.